The loader that reads static game data from the binary stream uses placeholder local names such as num, num2, array and mDMain, and LoadReferenceObject copies its type code into a second variable before switching on it. The comments already explain what the shared reference table is and how counts behave, but the variable names say nothing, which makes the loader hard to read or review. I want these locals to have names that match what they hold. The behaviour and the stream format must not change.

At the top level, the entry method reads a UInt32 that it ignores. Next it reads an Int32 count and allocates an object array of that size, which throws OverflowException if the count is negative. It fills each slot with LoadReferenceObject. That array goes to LoadMDMain and then to every nested loader, and the method ends by calling LoadPreload on the result. In the code, that table is just called array and its size num, while the comment has to explain that it is the shared reference table. Names like referenceCount and references would say this directly. main is clearer than mDMain for the result. In LoadReferenceObject, num is copied into num2 and the switch uses num2. The copy does nothing, so a single typeCode variable can be switched on directly. Inside the per-type array loaders, for example the EBaseGroundType default branch, num is the element count, so I call it count.

I am only renaming local variables and dropping one redundant local. The local named array in the EBaseGroundType loader I leave as it is, because it is a generic array in a generic loader. I also update the comment that mentioned "num" so it now mentions referenceCount. No reads move, no checks are added, and no exception behaviour changes. The unvalidated counts and the possible index errors stay exactly as the comments describe. Changing behaviour there would be a separate piece of work.

The other partial MDLoader files use the same pattern for count loops and for the achievement condition type-name switch, so I rename those locals the same way for consistency. A test should load an existing data file before and after the change and check that the resulting MDMain is identical. That pins down that the read order and the handling of shared references have not changed.